When a book opens in the page-per-page EPUB view, it always starts at the first page. It ignores where the shelf asked it to open: the last page read, the cover, or the contents page (or the page after it) as the flowing reader allows. It also never records the page being read, so reopening a book loses your place. The reader's position display does not follow page turns in this view either. The page view should open where the shelf asks, remember each page shown, and tell the reader when the page changes.

Right now EpubView_Loaded calls ShowPage(0) whenever no page has been shown yet. ShowPage sets OfflineModel.curEPubChapter and loads the chapter HTML into the Gecko browser, but that is all. It never reads OfflineModel.gotoChapter or gotoPage, which the shelf fills in. It never calls BooksDetailsCommand.UpdateLastReadPage, which the flowing reader already uses. And it gives the hosting reader window no way to refresh its position indicator.

On load I plan to work out the start index. For gotoPage -1 I use the spine entry whose ID is "toc", for -2 the entry after it, and otherwise gotoChapter - 1, since gotoChapter counts from 1. I wrap this in Math.Max(0, …) so that a missing toc (FindIndex gives -1) or an unset gotoChapter of 0 falls back to the first page. A stored chapter past the end of the spine still goes through ShowPage's out-of-range guard, which leaves nothing shown on a fresh view; that probably needs a look. After use I reset gotoPage and gotoChapter to 0 so a later open does not repeat them. The flowing readers get the same gotoPage reset. ShowPage itself saves the last-read page after each load, passing 1 as the offset, probably because a whole chapter is one page here. It then raises a new PageShown event.

I use a plain Action event instead of having the view call into the reader window, because the view does not know its host. The reader subscribes UpdatePosition when it sets up the page view. Tests should check that gotoChapter 5 opens spine index 4. They should check that -1 and -2 open the toc and the page after it, and that a book without a toc opens at 0. They should also check that both values are cleared, and that every page turn stores the last-read chapter and fires PageShown.